The SmartLink CAN link cannot be used for filtered or batched traffic. Calling the standard-ID or extended-ID filter method throws "not implemented", and sending a list of packets quietly sends nothing. The link also never records which end point it is connected to. I want the filters to make the adapter receive only the one requested ID, standard or extended, on both receive buffers. A packet list should go out packet by packet. ConnectedEndPoint should report the current end point and be cleared on disconnect.

Right now `ICANLink.FilterStandardId` and `ICANLink.FilterExtendedId` both throw `NotImplementedException`, and `ICANLink.Send(List<CANPacket>)` has an empty body, so callers lose every packet without being told. Connecting sets `State` to `DeviceState.Connected` but never assigns `ConnectedEndPoint`. Disconnecting sets the state back to `Disconnected` and also leaves that property alone. I'll assign `endPointInfo` to it right after `_endPoint.Connect` succeeds, and null it where `_endPoint` is released.

The link already has `SetHardwareMask` and `SetHardwareFilter`, so a filter is just a mask/id pair in the adapter's register format. I'll build both pairs in one shared helper that writes RXM0 with RXF0 and RXM1 with RXF2, all with timeout 300, so either receive buffer accepts the same frame. The caller's argument is the single id to receive, not a bit mask. For a standard id, the high eight bits go into the top byte and the low three bits go lower down. The hardware mask compares all eleven bits plus the extended flag, and that flag must be clear. For an extended id, the 29 bits are spread across the four bytes and the extended flag at 0x080000 is set. The mask 0xFFEBFFFF skips the unused positions. This packing must match how `ICANLink.Send` writes the id bytes of a frame, and I still need to check that. It is worth checking the other filters too: RXF1 and RXF3 and up are left as they are and could still let other ids through.

The list overload just loops and calls the single-packet `Send` through an `ICANLink` cast, because that method is implemented explicitly. Tests should check the exact mask and filter values for a few standard and extended ids, that a list sends each packet in order, and that `ConnectedEndPoint` is set and cleared correctly.